The temperature sensor part can't be built the way the other parts are. It needs to be created from a plain unique part id and from an inventory device entry. That way sensors listed in the device inventory can be loaded into the controller's parts alongside batteries, buses, shunts and lvds.

Today PartTemperatureSensor derives from Part but declares no constructor of its own. Nothing in it ties it to PartInformation.InfoTemperatureSensor or lets it take an Inventory.DeviceInfoPart. Battery, bus, shunt and lvd are all getting two constructors. One takes CompasGlobals and a uint id. The other takes CompasGlobals and a DeviceInfoPart, passes deviceInfo.Index as the id and assigns Info. The sensor has to match so that whatever code builds parts from devices.xml can treat it the same way. The global parts collection keys parts by Info.Index, so the Info a sensor carries must be the inventory entry whose Index it was built with.

I'll add the same pair of constructors, each passing InfoTemperatureSensor to the base, and leave the rest of the sensor unchanged. Any existing call sites that create sensors still need a look, to make sure they go through one of these constructors. A test should build a sensor from a DeviceInfoPart and check that its Info is that same object.